The generated behaviour tree classes (BTAutomationT2 and its siblings) cast the agent before passing it on, even where no cast is needed. This clutters the constructors and can be flagged as redundant. The casts should go, with construction and reflection working exactly as before.

Each tree has a main constructor taking IAgent, ICollection and a reflectAgent flag. When the flag is set, it calls ReflectForwards with "agent as object". The typed constructor taking BAAutomation_BLAutomation chains to the main one with an explicit (IAgent) cast and false. Upcasting a reference to object is an implicit reference conversion, so that cast adds nothing. BAAutomation_BLAutomation must already convert implicitly to IAgent, or the explicit cast would not be the only thing connecting them. The chained call has three arguments, so it can only bind to the three-parameter constructor. Dropping the cast cannot make the typed constructor call itself.

The one thing I still need to check is ReflectForwards: it must not have an IAgent overload that would win once the argument is no longer typed as object. The same cleanup applies to every BTAutomationT file, including T9's named-argument form. A test should construct a tree through both constructors and confirm forwards are reflected only on the IAgent path.